In SmithtRep, the lever handler that turns targetItem and ok in opposite directions uses the local names vector, quaternion, vector2 and quaternion2. These say nothing about which object each value belongs to, so the mirrored rotation is hard to follow and easy to break. The names should make the pairing clear, and the behaviour must stay exactly the same.

Today the block reads the lever's eulerAngles. It builds a Vector3 with z set to 0f - clampedz, copies targetItem's rotation, sets its eulerAngles, and writes it back. It then does the same for ok with z set to clampedz. Because of the generic names, a reader has to track which pair goes with which object to see the point made in the comment above the block: the two objects turn by the same amount in opposite directions. I am renaming the locals to targetAngles/targetRotation and okAngles/okRotation. Each name then carries its owner, in line with the hammerAngles/specialAngles/cockedAngles/okAngles names used in Repertir.

This is a rename only. The order of assignments, the negation on the targetItem side, and the later check of transform.rotation.eulerAngles.z against 10f with the "bure" integer stay as they are. I'll check that the new names don't clash with anything else in that scope. A test, if any, should show that after a drag targetItem's z is the negation of ok's z, the same as before.